Several save and maintenance methods copy their parameter into a throwaway local named `o` before calling `Save`. The extra alias adds noise and hides which argument is being read. The methods should read the parameter directly, with identical behaviour.

Right now `SaveGroups` assigns `oGroups` to a local `Groups o` and then passes `o.GROUP_CODE`, `o.GROUP_NAME`, `o.GROUP_DESC` and `o.IS_ACTIVE` to `Save` for `USER_GROUP_MSTR`. Since `o` is only a second reference to the same object, the alias does nothing. The same pattern shows up in `SaveUnit`, `SaveBranch`, `SaveWorkFlowDesignStageCategory`, `SaveDataEntryTypes`, `DisciplinesMaintainance`, `WinAuthMaintenance`, `SaveActivityWorkflowMaintainance` and the project-type and SOW methods, so I'm cleaning them all up together rather than only this one.

I'll drop the local and use the parameter name in each call. I'm keeping the table name, key column, the delete flag (`false` here, the `OPERATION_ID` check elsewhere) and every column/value pair exactly as they are, including the oddities like `ORDER_TYPE_DESC` being fed from `ORDER_TYPE_NAME`. A null argument would fail on the member access either way, so that doesn't change. A test should confirm each method still sends the same table, key, delete flag and column values to `Save`.